In the entity type classes, `ToString` writes `GlobalId` through an `ImportIO.ToIfcString` call that is bound by ordinary name lookup from inside the `NotIfc` namespaces. That call should bind unambiguously to the root-level `ImportIO` class, so that a same-named type appearing in an enclosing namespace cannot quietly take over GlobalId formatting. This applies to IfcDuctSegmentType and the sibling types across schema versions. Output must stay exactly the same.

Today `IfcDuctSegmentType.ToString` builds the STEP line from `IfcId`, then the fields in the order `TryDuctSegmentTypeFromIfcString` reads them. GlobalId comes first, and it goes through `ImportIO.ToIfcString(this.GlobalId)`. From inside `NotIfc.Ifc4x3Add2`, the name `ImportIO` is resolved by searching outward through the enclosing namespaces. Anything named `ImportIO` placed in `NotIfc` or `NotIfc.Ifc4x3Add2` would win over the root class. I want the GlobalId call pinned explicitly, so I qualify it with `global::`. That avoids a using alias or renaming, and it keeps the emitted text identical as long as `ImportIO` currently resolves to the root class, which is probably the case. The same edit is needed in every sibling type, such as IfcFlowMeterType, IfcWasteTerminalType, IfcMemberType, IfcElectricGeneratorType and IfcEvaporatorType, across the NotIfc, Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, whatever their formatting style.

I am scoping this to the GlobalId call only. The other `ImportIO.ToIfcString` and `SelectToIfcString` calls stay as they are. Whether they deserve the same qualification still needs a look, because an `ImportIO` that could capture one call could capture them all. A test should check that each type's `ToString` output is unchanged byte for byte, with GlobalId first and PredefinedType last. It should also check that a written line still reads back through the matching `Try...FromIfcString`.